In the TowerEntrance scene of the Tower zone, the "Go to Market" button calls a handler named for going to the village, yet that handler actually opens City1's Market scene. The name misleads anyone reading the code and should say where the button really goes.

The TowerEntrance scene creates a title and a `Button` labelled "Go to Market", and the button's callback is `GoToVillage`. That handler calls `SubScene.ChangeScene(ZoneKeys.City1, Core.Keys.Zones.City1SceneKeys.Market)`, so the button already works: it goes to the Market. Only the method name is wrong, probably left over from a copied scene or an earlier target. Since the label and the destination already agree, I rename the handler to `GoToMarket` rather than change where the button leads.

The handler is private, so the only things to update are the method declaration and the reference in the `Button` constructor. Runtime behaviour stays the same, and the label, position, border and scene keys are untouched. It is still worth searching the project for `GoToVillage` in case other scenes copied the same pattern and have the same mismatch. A test, if any, should confirm that pressing the button changes to City1's Market scene.